The bounding-box assertion helper in the test suite compares coordinates through a hand-written tolerance comparer whose hash code is a constant. I want that helper class gone and box coordinates checked with a simpler, self-contained comparison that still ignores tiny floating-point noise.

Today AssertBox takes the brep's bounding box and passes the six min/max coordinates to Assert.Equal together with a nested Tolerance class. That class treats two doubles as equal when they differ by less than 1e-6, and its GetHashCode always returns 0. This works only because the collection overload never hashes, but it breaks the equality contract and adds a whole class for a one-line need. I plan to collect the actual coordinates into an array and round each to 6 decimal places with Math.Round through System.Linq's Select. Then I compare them with plain default equality, so the custom comparer can go.

Rounding is not the same as an absolute tolerance. A value close to a rounding midpoint could round away from an expected value it sits within 1e-6 of. Expected values with more than six decimals would also never match, because only the actual values get rounded. I think this is acceptable here, since the expected box corners are probably short literals and should be checked. Negative zero rounds to -0, which compares equal to 0 under default double equality. The existing tests should pin this down by still passing with exact expected coordinates.